In the VPN install routine of LocalVpn, the temporary preparation folder is held in a variable called `zip`, and a second variable, `archive`, holds the actual downloaded `pakket.zip` inside that folder. Reading the code, it is easy to think `zip` is the archive. Someone could then delete, verify or move the wrong thing. Please give the staging folder a name that says what it is: a prepared install directory that is later moved into place. Behaviour must stay exactly the same, including the Dutch error messages and the rule that keeps the folder when the target already exists.

Today the install path creates a folder under `root` named "Voorbereiden-" plus a GUID and stores it in `zip`. It downloads `pakket.zip` into it as `archive` and unpacks each expected entry into that same folder. It then runs `Verify` on the folder, writes `installation.json`, deletes the archive and, if `dir` does not already exist, moves the folder to `dir`. The name `zip` describes none of these uses. The folder is a staging directory, and the real zip sits one level down. Lines such as `Path.Combine(zip, entry.FullName...)` and `Directory.Move(zip, dir)` read as if they touch the archive. That misleads anyone who works on this code.

I'm renaming the local to `prepared`. The Dutch folder prefix "Voorbereiden" already names this idea, so the variable and the on-disk name will agree. I thought about calling it `staging` or `temp`. But `temp` suggests the folder is thrown away, and it isn't: when `dir` exists, the code throws on purpose and leaves the folder for inspection. `prepared` fits that lifetime. I'm also not renaming `archive`, since that name is already accurate.

This is purely a rename within one method. Every use has to change together so none keeps pointing at a stale name: the `CreateDirectory` call, the `archive` path, the extraction path, `Verify`, the `installation.json` write and `Directory.Move`. Nothing about paths, ordering, exceptions or the `gate`/`installing` handling changes. The same kind of cleanup is happening elsewhere in the project, for example `one` becoming `buffer` and `host` becoming `app`. So this is one of several matching local renames, and none of them should change behaviour.

A test doesn't need new assertions, but existing behaviour is worth pinning down. A successful install leaves `dir` holding the extracted files and `installation.json`, without `pakket.zip`, and no "Voorbereiden-" folder stays under `root`. When `dir` already exists, the install throws the existing message, and the prepared folder is still present with its contents. A size mismatch or an unexpected entry should still raise the same exceptions as before.